The XML serialisation code for spreadsheet styles and rows uses misleading or misspelled local variable names. Examples are an attribute variable called "position" in the Interior builder that holds Pattern, Color and PatternColor, and names like "ssceel" and "ssdataa". Readers are misled about what each variable holds. The names should say what the variables really hold, and the generated XML must not change at all.

In the Interior's GetXMLData, one XmlAttribute local named xaPosition is reused for every attribute it writes. It sets Pattern only when Pattern is not _IsEmty, and it always sets Color and PatternColor. Interior has no Position attribute, so the name is wrong. It probably came over from the Border builder, where the first attribute really is Position, but there too the same local then holds Color, LineStyle and Weight. The Font builder has the same problem with xaColor. In the rest of the code, the Alignment and Data builders call their nodes myWorksheetNode, and the row-building code has the misspellings ssceel and ssdataa.

I am renaming rather than restructuring. The one reused local is idiomatic enough, so I give it the neutral name xaAttribute everywhere for consistency. I am not splitting it into several locals or pulling out a helper, because the aim is readability with no change in behaviour. Renaming locals inside a method cannot change any public surface. The things to keep exactly as they are:
- the attribute names and namespace URIs
- the condition that skips Pattern
- the indexing into XMLDef tables by enum value
- the early null return in ssData

A test should compare the serialised Interior, Border, Font, Alignment and Data XML before and after the rename and find it byte-for-byte the same. It should include Interior with an empty pattern.